The KSeF client's request helpers for GET, POST, PUT and the encrypted-invoice upload create HTTP response messages and request content objects and never dispose them. Under steady traffic this leaves response streams and connection resources waiting on the garbage collector instead of being released once a call completes. That matters for a long-running service that talks to KSeF repeatedly. What is wanted is for every request helper to release its content and response deterministically once the result has been processed. Callers must see no change in results, errors or what goes over the wire.

Today ProcessGetJsonRequest, the JSON POST and PUT helpers and the encrypted-invoice POST each build a StringContent where needed. Each awaits the HttpClient call and passes the HttpResponseMessage to ProcessResponse<TResponse, TException>. Neither object is ever disposed. HttpResponseMessage holds the response content stream, and leaving it open can hold a pooled connection longer than needed. StringContent is disposable too. The fix is simply to declare both with using var in each helper, so they are disposed when the method's awaited work ends.

I prefer using declarations over wrapping blocks because each method ends right after the ProcessResponse call. Scope-end disposal therefore happens only after the result is produced, and the methods stay flat. Disposing inside ProcessResponse would be wrong, because it does not own the content objects. It is also worth checking that ProcessResponse fully materializes what it returns, reading the body into a string or bytes, rather than handing back the response's content stream. If it returns the stream, disposing the response would break the caller. Exceptions thrown from ProcessResponse still dispose both objects, which is fine. The content's CharSet is cleared before sending, and the using declaration does not change that, so the wire format stays the same.

The same pattern applies in the file-fetching service, where a GET response and a multipart form POST are left undisposed. Disposing the MultipartFormDataContent also disposes the parts added to it, and that is what we want. A test should make a call through each helper and confirm that results and exception mapping are unchanged. Ideally it uses a handler that records whether the request content and response were disposed after the helper returns.